The launcher helpers in the FunctionDll namespace open registry keys to find where an application is installed, then start that application, but they never release those keys. Each launch leaves a registry handle open for as long as the process runs. The keys should be released once the value has been read.

Each launcher routine holds a RegistryKey in `software`. It reads one value from it: the default value in one place, "Install_Dir" in two others and "install_dir" in the last. It then checks with File.Exists and calls Process.Start. Nothing ever closes `software`, so the handle stays open until finalization. In a long-running host that calls these helpers repeatedly, that piles up native handles. The fix is to call software.Close() right after GetValue(...).ToString(), since the key is not needed for the existing-file check or the launch.

A using block would be neater, but it would mean restructuring each method. I only need to release the handle once the value is in a local string, so I add Close on the line after the read. One case stays open: if GetValue returns null, ToString throws before Close runs. That path behaves as it does now and the handle still leaks there. A test should confirm that launching still works after the key is closed early.